Several source files carry using directives for namespaces they no longer reference. In this file these are the DevExpress TreeList, infrastructure exceptions and core component namespaces. The clutter hides real dependencies, produces IDE and compiler hints, and makes refactoring assemblies harder. The imports should list only what each file uses.

This file imports DevExpress.Xpf.Grid.TreeList, Bribebex.PBOXFAST.Infrastructure.Exceptions and Bribebex.PTrade.Core.Component, but none of their types appear to be used. The import list has probably grown as code moved around. The same cleanup is going on across other view models and helpers in the solution, so I'm treating this file as part of that sweep. I'm taking the imports out rather than suppressing the warnings, because dead usings suggest dependencies that aren't really there.

The risk is small but real. An extension method or attribute resolved through one of these namespaces would break the build once the directive is gone. I'll rely on the compiler for this: the build must stay clean, with no new unresolved symbols. I also keep the parent namespace DevExpress.Xpf.Grid and the other Bribebex.PTrade.Core and Infrastructure imports, since those are likely still in use. Behaviour should not change at all, so the existing tests only need to compile and pass unchanged.